The main-window sample tests only cover a first start and opening every dialog. Nothing checks what a user sees on a later start, or whether the trap listener actually displays incoming traffic. I want a test that starts the app as if it had been used a few days earlier and confirms the days-left message. It should then send real SNMP traffic to the listener: a v1 trap, a v2c inform, and a v2c trap that a watch item covers. The inform and the v1 trap must appear in the traps list, the watched trap must not, and the inform must be acknowledged.

The existing fact builds a MainForm inside display.Run, answers dialogs through AnswerDialogs, and checks that mainManager stops being active after Close. That exercises startup and the dialogs but never puts a packet on the wire. So the listener's receive path, its handling of v1 versus v2c, its inform replies and the TrapWatchItem filtering have no end-to-end check. I am adding a second fact that sets Settings.Default up front: FirstUse a few days in the past, the listener on 127.0.0.1 and an unprivileged port (23163), and TrapWatchItemsBase64 holding one v2c watch item for the OID 1.3.6.1.4.1.99.0.1. The comment in the test states that such a watched trap is neither shown nor mailed.

To generate traffic I will launch the net-snmp command-line tools instead of writing a sender in the test. That way the listener is tested against an independent implementation. A small Snmp helper starts /usr/bin/<tool> with -On, a one-second timeout and two retries, and clears MIBS so no MIB loading gets in the way. Standard error is redirected so the output stays quiet.

The listener probably hands received messages to the UI thread, so blocking on a wait would stall the list updates. A PumpUntil helper calls Application.DoEvents and sleeps 50 ms, for at most 100 rounds, until its condition holds. The two traps are fire-and-forget, so I wait for each process to exit before moving on. The inform blocks until it is acknowledged, so I pump until that process has exited and the list has at least two items. Its exit code must be 0, which shows the listener replied.

The assertions pin down the days-left text ("27 days left") and the exact contents of the list's third and fourth subitems. The inform line is "InformMessage 1.3.6.1.4.1.99.0.2" and the v1 line is "Trap1Message 1.3.6.1.4.1.99 enterpriseSpecific (6) 17". The inform comes first, probably because newer entries sit at the top. The test expects exactly these two entries, so the watched trap must be absent.